The unit-conversion block that rescales CPrime into cubic feet or cubic metres per archive period is hard to read. Its working variables are named iTemp1, iTemp2, fTemp1 and fTemp2, so a reader must trace every assignment to tell the target volume unit from the target period unit, or the volume factor from the period factor. This makes review and future edits to the conversion tables error-prone. I want clear, meaningful names in this block, and the conversion results, including float rounding and the early-return cases, must stay exactly as they are.

The block picks a target volume unit and a target period unit. The volume unit is CF when _Mcls_Mcls_Mtyp_Msys is true and M3 otherwise. The period unit is Hour for an hourly archive and Day for anything else. If _UnCf_Vl_Fr and _UnCf_Vl_Pd both match those targets, nothing happens. Otherwise one switch on _UnCf_Vl_Fr builds a volume multiplier and a second switch on _UnCf_Vl_Pd builds a period multiplier. CPrime is multiplied by the volume factor and then by the period factor, and bReturn is set to true. An unlisted unit in either switch returns false before CPrime is touched.

The problem is purely one of naming. iTemp1 and iTemp2 are the target volume and period units, and fTemp1 and fTemp2 are the volume and period factors. The comments around them already speak of "the volume factor" and "the period factor", but nothing ties those phrases to the variables. Each of the roughly thirty volume cases writes to fTemp1. A slip that writes fTemp2 in one case would be easy to miss in review because the names look alike. I'll rename them to iTargetVolumeUnit, iTargetPeriodUnit, fVolumeFactor and fPeriodFactor, so that the comparison line reads as "the source matches the target" and every case line says which factor it scales.

The code invites bigger changes. I could fold the two factors into one product before applying it, pull the switch into a lookup table keyed by unit, or factor out the repeated (bool)_Mcls_Mcls_Mtyp_Msys == true test. I'm holding back from all of these. The existing comment says the volume factor is applied first and the period factor last, and that any reordering must keep the intermediate value within float range. Multiplying the two factors together first would change both the evaluation order and the float rounding, so CPrime could differ in its last bits. A table rewrite would risk altering individual constants, such as the 0.01f or liters_to_cubic_meters prefixes on the EM* units. A straight rename gives the readability gain with no behavioural risk.

Nothing about the logic moves, and I should resist the urge to tidy anything while renaming. The M3 case in the metric branch still leaves the factor at 1 through its missing else. The CF case still multiplies by 1.0f in the imperial branch. The default branches still return false before CPrime is assigned. The per-second and per-minute period cases still multiply only for hourly or daily archives. The Hour case on a daily archive still multiplies by 24. The Day case on an hourly archive still divides by 24.

These are locals declared inside this block, so the rename should not reach beyond it. I still need to search the method for any other reference to iTemp1, iTemp2, fTemp1 or fTemp2. If a later part of the method reuses those names for unrelated temporaries, I must leave those uses alone and make sure no new name clashes with an existing local in the enclosing scope. The build will catch a missed reference, but not a wrongly captured one.

A test should pin CPrime to identical values before and after for a spread of inputs. It should cover a metric and an imperial target, hourly and daily archives, and several volume units such as liters, MCF and EM3BBL. It should include per-second, per-minute, per-hour and per-day source periods. It should check that matching units leave CPrime unchanged and that an unlisted volume or period unit returns false and leaves CPrime as it was. Exact float equality is the right check here, since the point is that nothing changes.